In the attendance Excel writer, the variable that holds the attendance fill range is named `worksheet`, even though it is a range inside a worksheet. The name misleads anyone reading the bounds check and the cell writes. Rename it so the code says what it works on. Behaviour must stay exactly the same.

The write loop gets its target from GetRange(GetWorksheet(...), request.Template.AttendanceRange, "考勤填写区域"), which returns the configured attendance range, not the sheet. The code still stores it in a variable called `worksheet`. The comment says offsets are checked against the attendance range itself, but the checks read `worksheet.RowCount()` and `worksheet.ColumnCount()`. A reader could take that to mean the check covers the whole sheet, and `worksheet.Cell(RowOffset + 1, DayOffset + 1)` looks like an absolute sheet address when it is actually relative to the range. Calling it `attendance` matches the comment and makes the 1-based, range-relative indexing clear.

This is a rename only. The conditions stay the same: negative offsets, or offsets greater than or equal to the count, still throw InvalidDataException. The status check, the `written` counter and workbook.Save() do not change. Every use sits inside this one try block, so nothing elsewhere needs changing. The existing tests for out-of-range offsets and for writing into the range's top-left cell should pass unchanged, which confirms the behaviour holds.